Several source files in the framing extensions code carry using directives for namespaces they no longer reference, for example the concrete cut styles, custom join model, join decorators and join types namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. The files should import only what they actually use.

This file imports the Concretes.Styles.Cuts namespace, CustomFramingJoins.Model, FramingJoins.Decorators and FramingJoins.JoinTypes. Nothing in the body probably resolves a type through them any more, most likely because types moved or code that used them was refactored away. The same leftovers turn up in the nogging block view models, the opening custom join view models and several opening updaters. So I am cleaning up across files, not fixing one. Other imports such as Forms.RP, Utils and Ac.Mui stay as they are.

The risk is an extension method or a type name that only one of those namespaces supplies, which would break the build. Where a file still needs extension methods I add the correct import, for example LanmeNo.BimCore.ExtensionMethods in one view model, instead of keeping a broad stale one. There is no behavior to test. A clean compile, with no new unresolved symbols or ambiguity errors, is the check.